The variable holding the identity from GetCurrentOperationUserIdentity has a different name in each handler: ui in one, ec in another, userId in a third. These names say little and hide that the identity may differ from the viewer, which matters for authorization checks. The wanted outcome is consistent, self-describing names across handlers, with no change in behavior.

In the participant query handler, the identity returned by GetCurrentOperationUserIdentity is stored in a local called ui. That local drives the authorization decisions. It checks IsDelegationMode, IsAdministrator and IsMemberOfProcessManager(processId) before returning null for participant profile queries, and later it calls GetAuthorizedParticipants(ids, userAsMember). The comment right there calls it the viewer's user identity, though the operation identity can differ from the viewer. A reader who sees ui next to viewer can easily mix the two up, and the other handlers add to the confusion with ec and userId. I am renaming the local to operationUser because it matches the method that produces it. I am not wrapping the lookup in a shared helper. The call is already one line, and a helper would not remove the naming drift.

This is a pure rename. The condition, the null return for a processId of -1 unless the identity is an administrator, and the arguments to GetAuthorizedParticipants all stay exactly the same. I have to catch every use of ui in this method, including any further down past the participant lookup, or the build breaks. The sibling handlers get the same treatment: ec becomes operationUser, and in the request handler userId becomes user. Existing tests should pass unchanged. No new behavior needs to be pinned down.